In PlayMenu, the loop that deactivates the menu items other than the selected one uses misleading local names. A plain Transform is called rectTransform, and the button is called button2. The same loop in SettingsMenu and GraphicsSettingsMenu uses different names again. I want clear, consistent naming across these menus so the shared pattern is easy to read and compare. Behaviour must not change.

In PlayMenu, the loop over menuItemsArray skips the selected index. For every other entry it takes the Transform, gets the Button on child 0, and turns off the last child's GameObject. If the button exists, it sets targetGraphic.color to inactiveMenuItemColor and sets localScale to inActiveMenuItemScale. The Transform is stored as rectTransform, even though it is typed Transform and is only used for localScale. The Button is stored as button2, which says nothing about its role. SettingsMenu and GraphicsSettingsMenu do the same work but call the Transform currentMenuButton and selectedItem. Both of those names are wrong too, because these are the items that are not selected.

I'll rename the locals to item and itemButton in PlayMenu. I'll use item in the other two menus as well, and itemButton in SettingsMenu. GraphicsSettingsMenu's localBtnComponent is already clear, so I'll leave it. I'm not pulling the loop up into MenuBase for now. The checks differ: PlayMenu does not test button.enabled and it hides the last child, while the others test enabled. Merging them would change behaviour. Since this is only a rename, a build plus a quick check that non-selected items still dim and shrink is enough.